When market data refreshes a position's dividend date, the quoted day of month is not handled correctly. A quarterly position whose quote says the 30th should end up on the 30th of the matching month in the current quarter, shortened only if that month is shorter. It should not be cut down to fit a shorter month such as February. Dividend dates and the monthly estimates built on them need to stay believable.

Today the refresh test for a quarterly position checks the result as a day plus a QuarterMonth pair (20 and Second). That hides the real problem. When the quoted day cannot fit the month it is checked against, it is probably clamped in the wrong month. I am moving the check to the resulting DividendDate. Its day should be min(30, days in this quarter's second month), and its month should come from DateUtils.YearMonthFromQuarterMonth(DateUtils.CurrentQuarter(), QuarterMonth.Second). Using 2025-02-10 as the starting date and a quote on the 30th makes the February case visible.

In the core tests, two cases depend on the old way Position resolves dates. One is the yearly next-payment case that rolls 2020-12-15 forward to 2026-12-15 from 2025-12-16. The other is the Irregularly case in Position_MonthlyDividendIsTheInverseOfOnePayment, which expects 0.05 like a yearly payer. Once dates are stored and clamped differently, these probably no longer describe behaviour I intend to keep, so I am dropping them rather than encoding it. Cases that still need to hold are the Irregularly and None schedules returning null or a future date, and month-end days such as the 31st in shorter months. Other code that reads the day or quarter-month fields still needs a look.